Code reaches the purchase manager singleton through several differently named static accessors, so callers are inconsistent and break whenever one accessor is renamed. All call sites, including the cloud-save handlers, should use one consistently named accessor so the project compiles and stays readable.

Two places in SELNONO_iCloudSaved reach the purchase manager through Unity_PurchaiseIAP.instance. Both are the branches that write the value to PlayerPrefs and then call Bouth_ADS. Elsewhere the same class is reached as Unity_PurchaiseIAP.uev, with its uew member read in Start_Admob. Other singletons are in the same state: GlobalLogic, NewDataController, ReferencesHolder and SELNONO_ScenesLoader each use their own accessor name.

I am standardising on a single Instance property for Unity_PurchaiseIAP, GlobalLogic and NewDataController, and updating every caller to use it. I am not keeping aliases, because two names for one object is the confusion I am removing. Here the only change is the accessor name. The PlayerPrefs write, the Bouth_ADS call, the logging and the scene-name checks keep their current order. The remaining callers in other files still need a check that none is left on the old name. A compile of the whole project is the real test. A quick run should also confirm the cloud-save branch still reaches Bouth_ADS.